The falling-drop effect code calls the random helper in two different ways: sometimes as plain `Random(n)` and sometimes as `this.Random(n)`, and the same pattern is repeated in three update blocks. The new data classes call the helper as a shared class-level one (`AppData.Random`), and the instance-qualified calls in this file need to work with that. The file should build and read consistently, with the drops moving exactly as before: a random sideways drift, a random downward push each frame.

Each of the three drop-update blocks does the same thing. When the sideways speed `e[4]` is exactly 0, it rolls `Random(2)` to pick a sign and sets `e[4]` to plus or minus `Random(44) / 100f`. The comment gives that range as 0.00 to 0.43, re-rolled on any frame where it comes out 0. Every frame it also adds `Random(30) / 100f` to `e[5]`, which the comment gives as 0.00 to 0.29, and then moves `e[1]` and `e[2]` by the two velocities. The sign roll already uses bare `Random(2)`. The magnitude and gravity rolls use `this.Random(...)`.

The new `Rival` and `Animal` classes call `AppData.Random(...)` through the class, so the helper is probably static now, or about to be. If so, C# rejects calling it through `this`. Dropping the `this.` qualifier is the smallest fix. It matches how `Random(2)` is already called in these same blocks, and it keeps working whether the helper stays an inherited member or becomes a static one on this class. I could qualify every call as `AppData.Random`, but that is noisier, and whether this class is `AppData` or reaches the helper some other way still needs a look. I also bring in `bririlin.unity.util`, which the new data classes use for `StringUtil`. It is probably needed here for the same shared utilities.

The arithmetic must not change. Each roll should keep its argument and its `/ 100f` scaling, so the ranges stay as the comments state. The zero check on `e[4]` still triggers a re-roll. All three copies need the same edit, or one will still fail to build. A test should confirm that the file compiles. It should also confirm that, over many frames, `e[4]` stays within ±0.43 and each frame's increase to `e[5]` stays between 0 and 0.29.